Timestamps parsed from object storage keys ending in ".json" come out wrong or not at all. The code cuts off only four trailing characters, so the "." of the extension stays attached to the timestamp text. Keys should parse correctly so that stored real-user objects get their real timestamps instead of DateTime.MinValue.

The method finds the last '/' in objectStorageKey and takes the substring after it, minus a fixed count of trailing characters. It then hands that text to DateTimeUtility.TryParse. The count is 4, but ".json" has five characters. So the text passed to TryParse ends in the extension's "." and probably fails to parse, which makes the method fall back to DateTime.MinValue. The length guard has the same off-by-one: it requires length > lastIndexOf + 4 + 1, so a key holding nothing but "/.json" passes the guard. I'm changing both the guard and the substring length to 5 and fixing the comment, which wrongly says "four" characters.

The same 4-for-".json" arithmetic exists in another class that parses keys the same way, so that one gets the identical fix. Other places that strip the extension probably need a look too. Tests should check that a normal "prefix/<timestamp>.json" key returns the parsed timestamp, and that "prefix/.json" returns MinValue.